Passengers who are already inside the bus can still be stopped by a closed door or ramp when they move back toward the exit. Once a passenger is inside, door and platform state should no longer block them. This matters because trips between stops otherwise end up with passengers stuck partway.

Inside the movement check, the override that ignores door and ramp state fires only when the NPC is both `isInBus` and `isEntering`. The comment above it says the opposite intent: once inside, a passenger heading back out should not be stopped by a closed door. A passenger who is in the bus but no longer entering falls through to the door and ramp checks and can be blocked. I want to drop the `isEntering` requirement so that `isInBus` alone grants `allowed`. That matches the comment and keeps the rule simple. Tightening the check to cover only the exiting direction would leave other in-bus states exposed to the same block.

Separately, `OnEnable` should set `isCasting` to true so that a re-enabled NPC starts from a known value. What that flag drives still needs a look. A test should board at the first stop, close the door, leave, arrive at the next stop and open the door. It should then assert that no NPC at that stop is still flagged `isEntering`.